Menu, pause, level and loading screens scale their GUI textures on startup. Each one is already held as a texture reference, yet the code reaches back through its game object to fetch the same texture again before reading its size or setting its colour. That extra lookup runs once per element, makes every line harder to read, and leans on an accessor we would rather use less. I want each screen to work directly with the texture it already holds. Layout, sizes and colours must stay exactly as they are today.

In the menu screen's setup, each element (dummymenu, vehicle, fire, smoke, the three titles, the play, settings, MGames, store, leaderboard and achievements buttons) is fetched with GameObject.Find(...).guiTexture and stored as a GUITexture. The next line passes that element's inset width and height to guiControl.buttoncalculations against the 1280x480 design size. It reads them as element.gameObject.guiTexture.pixelInset, which goes from the texture to its game object and back to a GUITexture. The line after that builds a new pixelInset from Screen.width divided by guiControl.ydashval and guiControl.zval.

That round trip is redundant. The field came from the same object's guiTexture, so gameObject.guiTexture hands back the same component. The only effect is a second component lookup for each element and a longer, noisier line repeated thirteen times. The same pattern appears in pauseScreen for the reset, mute, home, Tgame, close and pause-title textures, in Levels for the home button, and in Loading for vehicle and fire. Menu does the same thing when it sets a colour on playBtn and settingsBtn: the field is already a texture, yet it writes playBtn.guiTexture.color. I'll fix all of these together so the four screens stay consistent.

The fix is to read pixelInset.width and pixelInset.height straight from the stored field, and to set color straight on the field in Menu. One alternative is to cache the width and height into locals before the call. That adds lines without removing the lookup's cause. Another is to change buttoncalculations so it takes a GUITexture. That reaches into guiControl, which other callers probably rely on, and it is more than this cleanup needs. I'm also leaving the GameObject.Find(...).guiTexture assignments alone. They are the one place a lookup is actually needed, and changing how those references are obtained is a separate job.

Ordering is the edge case I have to keep intact. buttoncalculations writes the shared statics guiControl.ydashval and zval, and the comments say the following pixelInset assignment has to consume them before the next element's call overwrites them. I'm only changing the argument expressions, so each call/assign pair stays adjacent and in the same order. Title_2 keeps its transform.position being set to _intitlePos1 before its size is computed. The inset is still read before it is reassigned, so the design-size inputs are the authored values, just as they are now.

On behaviour, the values passed in are identical because the component is identical. For the menu, pause, Levels and Loading screens, the resulting rects keep whatever origins they use today. The width and height both remain Screen.width over ydashval and zval, so aspect ratios still track screen width. The only way this could differ is if a field were reassigned to some other object's texture between the Find and this read. Within these setup blocks nothing does that. Menu's hover handling elsewhere probably deserves a quick look for the same pattern, but I'll touch only what I've confirmed.

A test should pin down that, for a few different Screen.width values, every element's final pixelInset is exactly equal to what it was before this cleanup. It should also check that play and settings in Menu still turn selectedOverColor when a touch lands inside their screen rect. Beyond that, I'll compile all four scripts and open each scene to confirm nothing shifts visually.